The plugin generator libraries load their column data type, column token and table token snippet generators through a separate one-off import helper. Every other plugin lookup goes through the shared plugin catalog and can query generator metadata. The generator libraries should be backed by the same shared catalog and expose each generator's metadata, so lookups by descriptor type behave the same way everywhere.

Today the GeneratorLibraries constructor creates a LibraryHelper and calls Import for each of the three generator contracts: TColumnDataTypeSnippetGenerator, TColumnTokenSnippetGenerator and TTableTokenSnippetGenerator. It stores the results as ImportResult properties. That sidesteps the shared PluginLibraries.Catalog, which other code such as Table.Parse now uses through ExportLibrary. It also keeps no typed metadata, so code cannot ask which descriptor type a generator is for. Generators are exported through GeneratorAttribute, which carries IGeneratorMetadata.GeneratorForDescriptorType. An ExportLibrary typed on that metadata is the natural fit, because it lets generators be matched to descriptors by type. I am not keeping LibraryHelper and adding a metadata filter on top, because that would leave two composition paths.

I will build each property as an ExportLibrary of the generator contract and IGeneratorMetadata over PluginLibraries.Catalog, and change the property types to match. Callers that used ImportResult members still need a look so they can move to the ExportLibrary API. The catalog probably has to be initialized (PluginLibraries.Init) before GeneratorLibraries is constructed, and I need to confirm that ordering. A test should check that each library resolves only exports of its own contract. It should also check that a generator's metadata reports the correct GeneratorForDescriptorType.